When a shake-only feedback (no tint) finishes on an image, the image's colour gets reset to white or to a stale colour left over from an earlier tint. It should end up in whatever colour it had when the feedback started, so images that are not tinted keep their own colour.

ShakeImageUI always writes image.color = originalColor when the feedback ends, even when no tint was asked for. The existing comment says originalColor then holds white or the colour saved by the last ChangeColor. So a blue image that is only shaken ends up white, or in an old colour, once the feedback is over. I could restore the colour only when a tint was requested. But capturing originalColor from image.color at the moment the feedback starts, inside the !isFeedbackActive guard, is simpler: restoring is then harmless in every case. Because of the guard, a retrigger while a feedback is still running cannot save a colour that is halfway through a tint. The comment needs updating to say that originalColor is saved when the feedback starts. I should probably also check that ChangeColor does not overwrite originalColor after that.

The test builds an Image and sets it to blue. It attaches ShakeImageUI with its go set to that image and steps the engine once. Then it calls StartFeedback(true), steps 30 frames and asserts that the colour is still blue. This pins down the shake-only path.